The cycle check in BoolController, which walks the chain of referenced controllers, uses a local stack named `refField`. The name reads like a serialized field and hides what the stack does. Rename it so the traversal is easier to read and maintain. Behavior stays the same.

The method returns true right away when `reference` is null. Otherwise it does a depth-first walk: it pushes `reference` onto a stack, pops controllers one at a time, and returns false if it reaches `this`. For each popped controller that matches the pattern variable `cController`, it pushes every non-null `link.reference` from `cController._links`. The only problem is the local's name. `refField` suggests a Unity-style field or a reference to one. In fact it is the worklist of controllers still to visit, so I'll call it `toVisit`, which states its role.

This is a pure rename inside one method, so the stack type, the push/pop order, the null checks and the early returns all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for cycle detection should pass unchanged: a self-reference or an indirect loop through links still returns false, and a null reference still returns true.